Many UI tests end by force-closing their windows with BaseWindowWrapper<...>.Close() or WindowManager.Instance.CloseAllWindow(). This hides whether a player can actually dismiss the reward popup. Each test should dismiss reward windows the way a player does, through their OK button. Clearing leftover windows should not be the job of each test.

In the VIP test, the pack purchase opens GetRewardWindow, and the test closes it with BaseWindowWrapper<GetRewardWindow>.Close(). It then goes on to check the next tier through VipWindow/Btn_Right. The test ends by force-closing VIPUpWindow. The direct Close call skips the window's own button handling, so a broken Btn_OK would never be noticed, and the steps that follow run on a state the player could not reach. I'll use Job.Click("GetRewardWindow/Btn_OK") instead. The same switch applies wherever a reward window sits in the middle of a flow, as in the boss-level and online-reward tests.

The trailing Close calls at the end of tests only tidy up. I'm dropping them on the assumption that teardown is handled once, outside each test. That shared cleanup still needs a look to confirm it closes every open window between tests. Otherwise a leftover VIPUpWindow could leak into the next test. After the click, it's worth checking that VipWindow still accepts Btn_Right, which shows the popup really went away.